The account-status code in the lockout tool duplicates values that are defined elsewhere. The disabled-account test uses a bare 0x0002, although the AD library already defines that flag and keeps it private. The loaded-from-AD bookkeeping is sized and cleared with a hard-coded 5. The aim is one source of truth for both, so a change to the account types or the flag cannot leave the UI out of step.

Right now the UI checks userAccountControl for the disabled bit by comparing against 0x0002 in two places. One is where AccountStatus gets set to "disabled". The other is where AccountAction becomes "enable". ADManager in ADLibrary already defines ADS_UF_ACCOUNTDISABLE with the same value, but as private, so the UI can't reach it. I'll make that constant public and have both checks use it. That's cleaner than adding a second local constant in this file, which would just be another copy to keep in sync. The masking logic stays exactly the same, and behaviour doesn't change.

m_isLoadedFromAD is declared as new Boolean[5], and the reset loop runs i < 5. Both assume there are five cached account types. I'll size the array from (int)SELECTED_ACCOUNTS_TYPE.UAS_MAX, which I take to be a count sentinel at the end of that enum. I should confirm that it sits last and that its value is really 5, so the array length doesn't quietly change. The loop should use m_isLoadedFromAD.Length rather than repeat the enum cast. That keeps it tied to the array itself. The comment above the loop still says "five slots", so it needs rewording. A test should pin down three things: the array length equals UAS_MAX, a reset clears every slot, and a disabled account still reads as "disabled" with "enable" as its action.